The special reports page ("reportes especiales") has no test behind it. Its flow goes further than the other reports. The administrator picks a centre and a date and hour range. The page then opens a viewer window for that centre. The viewer has to ask the chosen centre for its sales and render the breakdown report for those dates. We want a test that covers this whole flow against a real, locally running centre. A regression in centre selection, URL building, or the call to the centre would then be caught instead of slipping through unnoticed.

The existing report tests in ReportesTests drive the app through Navegador. They log in as administrator, create an empty company with a charge through EmpresaConCargo, open report pages and assert on the HTML. None of them goes through the special reports selector at reportes_especiales.aspx. That page differs from the others because it emits a window.open script instead of rendering the report itself. The viewer then fetches data from a remote centre using the centre's IPClientes. A test that posts the form and checks only the returned HTML would miss both steps.

To exercise the real path I need a centre that exists and is reachable. I create one through alta_centro.aspx with a random number between 30001 and 59999, so it does not clash with other centres. It belongs to the company I just made, whose option value I pull from the HTML by the "Empresa <sig>" label. IP and IPClientes point to 127.0.0.1:8737. For the other end I start the stub centre under stubs/centro as a child process with dotnet. I pass it port 8737 and a fresh temp directory so it starts with a clean state. I could mock the client call instead, but then the test would not show that the viewer uses the centre's address. Running the built stub is closer to production. To locate the DLL I walk up from AppContext.BaseDirectory until privivan.sln appears, which avoids hard-coding a path.

There are a few edge cases. The stub must be listening before I submit, so I block on its first stdout line, which I expect it prints when it is ready. That needs a look in the stub. The process must be killed even when an assertion fails, hence Try/Finally around Kill. The window.open URL may carry JavaScript escapes, so I run it through Regex.Unescape before opening it. The stub DLL path assumes a Debug net10.0 build. The test project probably needs a build dependency on the stub or a pre-build step, which I still have to check. The file also needs System.Diagnostics and System.IO imports.

The test should pin down three things. The generated viewer URL contains NumCentro equal to the chosen number. The viewer page references RPVentasDesglosado.rpt. Today's date, formatted dd/MM/yyyy, appears in the output, which shows the date range reached the report.